The report and utility forms still inherit from the old ReportBase.frmReportBase and take shared controls such as BrironexComboBox and frmRemarks from the separate BaseForms namespace. The import-from-data utility form and the other report forms should sit on the consolidated report base form and shared controls in the Dravevo namespace, so that every report screen uses one base, with no lingering dependency on the retired BaseForms and ReportBase namespaces.

Right now frmImportFromData derives from ReportBase.frmReportBase and pulls BaseForms in with a using directive. It builds cboImportSaleRateAs as a BaseForms.BrironexComboBox inside SetRateCombo, and when the report has rows it opens a BaseForms.frmRemarks dialog before it maps grid rows back to data rows. The shared pieces now live under Dravevo, and the new base is Dravevo.frmReportbaseNew, so this form has to move with the rest of the reports.

This is a rename and rebase, and the behaviour should not change. I swap the base class to Dravevo.frmReportbaseNew and change the fully qualified BaseForms.BrironexComboBox and BaseForms.frmRemarks references to Dravevo. Because the form already lives in Dravevo.Utilities, I could drop the qualifiers altogether. I keep them explicit to match the sibling report forms and to avoid any ambiguity with the ZenroLor or Custom_Controls types. The two rewritten usings both become "using Dravevo;". The duplicate is harmless, but it produces a compiler warning, so I may collapse it.

frmStockReceive, frmPriceList, frmCustomerLedger and the other reports change in the same way. I still need to check that frmReportbaseNew exposes what this form relies on, such as dsReport and the ribbon groups, and that the designer code compiles against it. A test should confirm that the form opens, that the rate combo fills as before, and that saving with rows present still shows the remarks dialog.